Tests in this fixture build predefined functions that sit in no location. The installation they use may also have no root location at all. As a result, the tests for linking module inputs to functions don't match how functions are really created and placed. Tests also leave their inserted modules and functions in the shared installation singleton. The tests should create functions placed in the building, exactly as the product does, and should clean up after themselves.

Right now `StartedInstallation` configures the settings and returns `Installation.GetInstance()` without checking that a root location exists. Modules are built from `installation.RootLocation`, which may be null. Functions are made with `new FnDpo001()`, which attaches to no location. `FactoryFunction.GetFunction` is also changing to place the function at `instParam.Location` whenever one is provided. So the tests should create functions through that factory, so they exercise the same path production uses. Keeping the direct constructor would leave the location behaviour untested.

My plan has three parts. `StartedInstallation` inserts a building location element, "LC__LOC000" via `FactoryMain.GetElement`, but only when `RootLocation` is null. The installation is a singleton, so repeated test runs must not keep adding roots. A small helper then wraps `FactoryFunction.GetFunction` for "FN__Dpo001" at the root location in `FnDpo001`, casting through `IFunction`. Both tests call it. I'm assuming the factory returns non-null for that part number. If it returned null, the test would fail early, which is acceptable.

Because the singleton persists across tests, the first test deletes its module and function at the end. The sibling test file does the same for its sequence and other functions. The second test here already has a try block, and it probably cleans up in its finally block, but I should check that. Both tests should still show that a linked push input is used exactly once and is no longer offered, and now that should hold with a located function.